When the game is launched with the test harness, its three tests start running straight away in the menu scene, with no round in play. There are no round stats, the difficulty limits have no starting values, and the in-game UI and HUD are not open. That is not how a real game looks, so the tests do not exercise the conditions they are meant to check. The harness should run its tests inside a round set up the way a normal game start sets it up. Any errors or exceptions a real round would raise should then surface in the test output.

Right now the test build creates the "TestHandler" object active and adds Test1, Test2, Test3 and a TestHandler to it during scene construction. The first Engine.Frame in Launch runs every Start, so the harness begins before anything has put a round in play. The mode's round is whatever the mode holds before a game starts. The current spawn delay, speed and joker limits are never set from their start values. The UI is still on the menu panel with the HUD hidden. Anything in the tests' path that reads the round or the HUD is therefore working against an incomplete state.

I want Launch, after that first frame and only when tests are requested, to reproduce what GameManager.runGame leaves behind. That means a fresh RoundStats with init(), the current limits copied from spawnDelayMin, speedMax and jokerPossibilityMin, and the InGameUI panel opened with the HUD visible. I won't call runGame itself, because it also starts the mode's spawning routines. Those bubbles would probably mix with the ones the tests spawn and make the results unreliable. The harness must not start until that setup is done, so I'll build it inactive (world's third argument) and keep a static reference to switch it on at the end. Otherwise its Start would still run in the first frame.

One consequence is that a real round now triggers the new-player item tutorial on the first danger, and that sets Time.timeScale to 0 and pauses the tests too. The test should pin this down. It waits until TutorialHandler reports open and checks timeScale is 0. Then it clicks ok, waits, and expects three "OK"/"Failed: " lines with no "Exception" or "Error" in the output. Every bubble still present should have collided.